Many local variable names in this class describe something other than what the variables hold. A string called sFilePath carries an error message, a string array called sErr carries a SQL query, and the output array of ExecuteSQL is called sSQL, asSQL or sSQLArr depending on the method. Several string values also get a needless .ToString(). This makes the login, checkout, copy and alert code hard to read and easy to misuse. The names should say what each variable holds, the no-op conversions should go, and runtime behaviour should not change.

The class works, but its local names mislead. In the login flow, ValidateAuthentication and frmLogin.Login are passed sLoginID and sLoginName. As I read those call sites, the values are probably the Windows login name and the domain, so I will name them sWinLoginName and sDomainName. In the central-file method, the fourth ref argument of ReadSharedDriveDetail is called sLoginID, but that slot holds the Revit drive letter. In OpenRevitFile, the third argument of IsCheckoutPermissionExists is sFilePath, yet the code only throws it as an exception message. So it is an error text, and I will call it sErrMsg.

The worst cases are in the copy and versioning helpers. In the web-service copy method, a string array named sErr holds the SERVER_MST query, while the real error goes to rsError. A string named sSQL holds SERVER_URL and then gets a .ToString() on its way into Regex.Replace. I will rename them asSQL and sServerUrl. In UndoCheckout, the recent-files insert, the file-index update, the version insert and CreateSynchAlert, the second array passed to ExecuteSQL is the result buffer. Its names (asSQL, sSQL, sSQLArr) clash with the query arrays in the same methods, and sMilestone is actually the alert insert query. I will use asSQL for queries and asResults for results everywhere. I will also rename sFileData, which IsLogIn fills with an error, to sLoginErr, and sPath in the linked-document check to sPathList, since it holds a joined IN list. The sibling file has the same kind of problem, including blockAccess holding ALLOW_ACCESS, so I will fix it in the same pass.

I am only renaming, not restructuring or wrapping these calls in helpers, because every call still goes through the existing oTools.GetData and ExecuteSQL signatures. Keeping the argument order and ref semantics exactly as they are is the way to avoid changing behaviour. Each rename stays inside a single method. The main risk is a name collision. In the file-index update method, asSQL already exists as the query array, so the output array must take a name that is not used there. In the version-insert method, the rename also covers the later reassignment to a new string[3].

The .ToString() calls on Environment.MachineName, ex.Message, sServerArchieveURL, sServerURL and asSQL[i] are on values that are already strings, so dropping them changes nothing. The progress message needs care. It currently casts iFileSize to Double before dividing by 1024. I want to drop that cast, but it is only redundant if iFileSize is already a floating-point type. I need to check its declaration. If it is an integer type, the cast has to stay, or the division would change.

The inline comments are worth keeping because they describe real behaviour: the comma-split risk in the IN list, the case-insensitive .asmx rename, and the catch that still returns 1. This pass leaves all of that logic alone. Any fix belongs in its own change and should not be hidden inside a rename.

Tests should show that nothing observable moves. The auto-login paths for AuthenticationType 1 and 2 should still pass the same three values to Login. A failed permission check in OpenRevitFile should still raise the same message. UndoCheckout, the recent-files insert and CreateSynchAlert should still run the same SQL text. The copy service URL should still be the FileManager.asmx form of SERVER_URL. The progress string should show the same MB figures as before for a known file size.